The sub-form code still compares form types, soft-key labels and event IDs against bare numbers such as 44, 47, 77, 3, 6 and 8. These sit right next to comparisons that already use named constants. A reader cannot tell that 47 is the campaign finish screen or that 3 is the back key without looking it up. A wrong number would also slip through review unnoticed. Please replace these literals with the project's named identifiers across the sub-form code, so that every branch reads by meaning. The behaviour must stay exactly the same: no screen, key or event may change.

Right now `_draw2` routes each form type to a drawing helper using conditions that mix names and numbers. For example, `type_ == 44 || type_ == TYPE_DEVEL_NV_SELE_GAME` sends a type to `Draw_gameSelectCommon`. The guest-select and event branches are the same, with 45, 46, 48, 50, 77 and 80 in one and 37, 47 and 57 in the other. The update code works the same way. The campaign finish path checks `type == 47` in several places to pick between `Finish_vacation` and `Finish_gameRoom` and to choose the effect text. `new SubForm(43)` and `new SubForm(48)` open the campaign top and the bonus list. `IsPushSoftLabel(3)` means back, `softLabels_[6]` is the confirm label on dialogs, and `softLabels_[14]` and `[15]` are the left and right arrows in the config rows. `ExecEvent(7)` and `ExecEvent(8)` report that there is not enough money or hearts.

The problem is readability and the risk of mistakes, not a visible bug. Names and numbers are mixed inside one condition, and the same screen is written as `47` in several methods. This makes it easy to add a new type to only one of the places that must agree. The draw dispatch and the update dispatch must route the same types, for instance, and the numbers hide whether they do.

I will use int constants in the same style as the existing `TYPE_*`, `AppData.SOFT_*` and `AppData.EVENT_*` names. The alternative would be an enum. But `type_` is an int, the `SubForm` constructor takes an int, and many comparisons already use int constants. An enum would force casts everywhere and touch far more code than needed. The mapping I am using is:
- 44 → `TYPE_VACATION_P2_CAP_SELE_GAME`, 45 → `_SELE_G`, 46 → `_SELE_GADD`, 47 → `_FINISH`, 48 → `_FINISH_BONUS`, 43 → `TYPE_VACATION_P2_CAP`
- 50 → `TYPE_DEVEL_NV_SELE_DEVELOPER`, 57 → `TYPE_DEVEL_NV_DEVELSTART`
- 77 → `TYPE_GAMEROOM2_SELE_GUEST`, 80 → `TYPE_GAMEROOM2_FINISH_BONUS`
- 37 → `TYPE_TM_P2`
- soft labels 3, 6, 14, 15 → `SOFT_MODORU`, `SOFT_KAKUNIN`, `SOFT_LEFT`, `SOFT_RIGHT`
- events 7 and 8 → `EVENT_NONE_MONEY` and `EVENT_NONE_HEART`

The main risk is a constant whose value differs from the literal it replaces. That would silently reroute a screen or fire the wrong event. Before relying on each name, I need to confirm it exists with the exact old value, and define any missing one with that value. The most sensitive places are the draw and update dispatch. There, 47 and `TYPE_GAMEROOM2_FINISH` share code but branch on the campaign case, so the finish-campaign name must be right in every spot. The label indices also matter, because a wrong index gives a wrong string and no crash.

Other parts of the sub-form code need the same treatment so the names are used consistently. This includes the tournament update (38 to 41, events 22 to 25 and 201/202, labels 37 and 17), the game-select and guest-list builders (23, 44 to 48, 77), and the game room top (events 29, 120 and 122). Any remaining literals there should probably be checked in the same pass.

A test should check that each new constant equals the number it replaces. It should also check that representative types still reach the same helper. For example, the campaign game select should still go to `Draw_gameSelectCommon`, the finish bonus to `Draw_guestSelectCommon`, and `TYPE_TM_P2` to `Draw_eventCommon`. The back key should still pop the form, and a failed money or heart payment should still raise the same event.